Tuning values and magic numbers are scattered as bare literals throughout the game code. Today the two countdowns in the game-flow code (15 seconds for the survival end countdown and 120 seconds for the normal match) are hard-coded, and so are the panel load type argument passed as 0, the move speeds, the resurrection delay, layer numbers and an ad name string. Changing a duration means hunting down every copy, and a missed copy leaves the countdown start and the remaining-time math out of step. The values should live in one named place so they can be tuned consistently and read clearly.

In the game-flow code, the survival countdown starts `_downTimer.StartInvokeRepeating(15f, 1f, ...)`. Inside the callback it separately computes `b = 15f - _downTimer.CurrentTime` for the label. The normal-mode countdown does the same with 120f, computing `a = 120f - _downTimer.CurrentTime` and testing `a` against 60 and 30 to fire the notices. Each duration appears twice, once as the timer length and once in the subtraction. If someone tunes one copy and forgets the other, the displayed remaining time no longer matches when the timer actually ends. I want each duration read from a single named value on `CommonData`, which already holds shared game state like `GameMode` and `SetGameOver`. That way both uses stay tied together. The settlement panels are opened with `NewChildPanel<...>(path, 0)`, and that 0 is opaque. Naming it `LoadType.Resources` says what it means: the panel loads from Resources.

This is not a local fix. The same literal-replacement pass belongs across the project. Other panels pass 0 to `NewChildPanel`. The hole actor hard-codes a base move speed of 10, a per-level increment of 0.5 and a 5-second resurrection delay. Layers 0, 8 and 9 appear in several places, and the ad completion check compares against a bare ad-name string. I am routing those through `CommonData`, a `LayerMgr` and `AdsManager`. I considered local constants in each class, but the same numbers recur across files, so one shared home is better.

Behaviour must not change. The new constants have to hold exactly 15, 120, 10, 0.5 and 5, and the layers must map to 0, 8 and 9. `LoadType.Resources` must have the integer value 0. Otherwise the exact-equality checks at 60 and 30 seconds, the per-level speed progression and panel loading would shift. A test should pin these values down. It should also confirm that the countdown label and the 60/30 notices still fire on the same ticks as before.